When a non-captured asset that has an additional number, such as the sub-asset 480-2/1, is marked as checked in the inventory evaluation, the result is booked against the main asset 480-2 instead. After a refresh, the sub-asset still shows as unchecked and the main asset wrongly appears checked. Marking a sub-asset as checked must affect only that sub-asset, so the inventory review shows the true checked state of each item.

In the inventory worker, handling a non-captured entry creates an inventory record. It sets the Fibu account and the asset number, but the additional number is always `SetZusatznummer(0)`, whatever `DorrinexZusatzNummer` the entry has. A comment even states this. So for "480-2/1" the record is keyed to "480-2" with number 0. On refresh, the check flag attaches to the main asset, and the sub-asset looks untouched. The fix is to pass `entry.DorrinexZusatzNummer` through and drop the misleading comment. Main assets should be unaffected, because their additional number is probably 0 already. I still need to look at whether other places that build inventory records from entries hard-code the number the same way.

The existing bulk-action test masks the bug because it marks "480-2", a main asset where 0 happens to be correct. I'll switch the non-captured entry in that test to the docking station "480-2/1". The counts from `BulkExecuteWgAction` should not change: one asset and two entries. After `RefreshInventurAuswertung`, the test should pin down two things. The sub-asset's `GroupGeprueft` must read "Nicht erfasste Wirtschaftsgüter (geprüft)". The main asset "480-2" must still read "Nicht erfasste Wirtschaftsgüter", with no check. That second assertion is what catches the old behaviour, since before the fix the checked state landed on the main asset.